The test suite for generated On-hooks covers instance game methods, but nothing checks a hook on a static game method that returns a value and has no self. I want a test proving that such a hook receives orig's result and that its own returned value reaches the caller. Without it, a regression in static hooking would go unnoticed.

The existing tests in this Part002 class exercise hooks on instance methods, such as the roller and person average case. Static methods with a return value are a different shape: the hook delegate has no self, only orig and the arguments. A static extension method with a float argument and an int result fits this case. ExtDataTypes.PCeilToInt looks suitable and probably ceilings a float to an int. I will add a Fact that subscribes a hook_PCeilToInt which multiplies orig(me) by 10. Then I call 2.2f.PCeilToInt() and expect 30, which shows both that orig ran and that the hook's value came back.

The hook has to be removed in a finally block. If it stays installed, an exception from the call would leak it into other tests. After removal, a second call should return 3, which pins down that unsubscribing really restores the original behaviour. The only other change is a using for renrovia.Scripts.Extensions, so that the extension call syntax resolves.